The main HUD class, MainChrom, does not build. Dozens of its public members, from the queue handlers and menu openers to the layout properties and the screen-to-logic position helper, are declared as overrides. Its base class, Menu, probably declares none of them, so nothing binds and the class fails to compile, which blocks everything that uses the HUD. The HUD should compile again with exactly the same runtime behaviour. Subclasses should still be able to specialise these members, and existing callers should keep using the same names and signatures.

MainChrom derives from Menu and marks a long run of members with override. These include the wheel-game property and SetWheelGameInfo, the queue click handlers, ChangeQueueState and the CheckQueueState variants, and the progress adders such as AddBuildProgress, addMarchProgress and updateMarchProgress. They also include the menu openers such as OpenChat, OpenPayment and OpenBlueLight, plus DrawMainHead, SetView, CoordingBarHeight, BodyElement, isHitUI and priv_screenPosToLogicPos. As far as I can tell, Menu is a generic menu base and declares none of these. An override therefore has no virtual or abstract member to attach to, and each one is a compile error. The bodies themselves look correct. Only the modifiers are wrong.

I see two ways to fix it. One is to declare all of these as abstract or virtual on Menu. I reject that. Menu is shared by every screen in the game, and HUD-specific members such as ClickTrainQueue or setSeniorGambleState have no place there. Abstract declarations would also force every other menu to implement them. The other way is to make MainChrom the place where these members are introduced. I'll change each override to virtual. Dropping the modifier entirely would also compile, but virtual keeps any subclass of MainChrom free to specialise these members with override, which is what the old declarations seem to have intended. Bodies, names and signatures stay as they are, so callers that hold a MainChrom reference see no difference.

There is also the notice button handler in the initialisation code. It is assigned an anonymous method written without a parameter list. I'll give it an explicit empty one, so it binds only to a parameterless delegate type and the assignment can't be ambiguous. Before doing that I need to confirm that OnClick's delegate type really takes no arguments. Many click handlers in this class take an object param, and if OnClick is one of those, the explicit empty list would fail to compile.

The same kind of fix applies to ProgressSlot, which the HUD builds its queue lists from. Its Init, changeBackground, buttonHandler, extraButtonHandler, getElement and clearElement are also declared as overrides. The survey callbacks passed to March need wrapping in the expected delegate types. priv_screenPosToLogicPos reads KBN.GameMain.horizRatio and vertRatio, so it depends on the abstract GameMain base in the KBN namespace that is being introduced alongside this work. I'll keep the same divide-by-ratio formula that base uses in ScreenToRelativeRect.

There are risks to check. Some code may call one of these members through a Menu-typed reference, which would no longer compile. It is more likely to go through MenuMgr or a cast, but I need to search for it. Any existing subclass of MainChrom that already declares these with override will now bind correctly. One that hides them with new would quietly change meaning, so that is worth a look too. Members the file already declares without a modifier, such as the player-setting and event-center openers, need no change.

A test should pin down that MainChrom and ProgressSlot compile. It should also check a few behaviours that must not drift. priv_screenPosToLogicPos should return the input divided by horizRatio and vertRatio, matching ScreenToRelativeRect's x and y. WheelGameLeftTotalSecond should never go negative and should be 0 when no wheel game is running. setQuestTipForMainchrom should still forward the count to the quest button, and StopQuestAnimation should still stop its notice animation.